The application-layer FinalConfirmedSuggestedBookingSheetOrderProductGroup imports its business-layer counterparts under misleading aliases. The group type is called BLBookingSheetEditGroup, and the collection type is called BLEditableBookingSheetProductCollection. Both actually point to the business-layer FinalConfirmedSuggestedBookingSheetOrderProductGroup and FinalConfirmedSuggestedBookingSheetOrderProductCollection. Anyone reading the constructor, the Create factory or the quantity recalculation is led to think this class wraps the editable booking sheet types, which it does not. The aliases should name the real business-layer types so the code reads correctly. Behaviour must stay exactly the same.

This class wraps a business-layer group of final confirmed suggested order products and derives from BookingSheetProductGroup. It reaches the business-layer types through two using aliases at the top of the file. BLBookingSheetEditGroup resolves to Ixritec.BusinessLayer.BookingSheets.Order.FinalConfirmedSuggestedBookingSheetOrderProductGroup. BLEditableBookingSheetProductCollection resolves to the matching FinalConfirmedSuggestedBookingSheetOrderProductCollection. Those aliases appear in the readonly group field, the collection field, the private constructor, the internal static Create factory and RecalculateQuantities.

The aliases lie about what they refer to. They probably date from an earlier model, or were copied over from the editable booking sheet group. A reader reasonably assumes "EditGroup" and "EditableBookingSheetProductCollection" are the editable variants, yet the field names are _finalConfirmedSuggestedBookingSheetOrderProductGroup and _finalConfirmedSuggestedBookingSheetOrderProductCollection. So the names fight each other on every line where they meet. That confusion costs the most in RecalculateQuantities, where the comment says every product is converted to the group's unit before summing. Someone checking that logic needs to know which business-layer type they are reading.

One fix would be to drop the aliases and write the full namespace-qualified names. They are long, and the constructor and Create signatures already wrap across lines. Another is a plain using of the business-layer Order namespace. That would not work here, because the application-layer class has the same simple name as the business-layer group it wraps, so an unqualified name would resolve to the class itself. The alias has to stay. The honest choice is to name each alias after its target with a BL prefix: BLFinalConfirmedSuggestedBookingSheetOrderProductGroup and BLFinalConfirmedSuggestedBookingSheetOrderProductCollection. That keeps the layer marker already used in this file and makes the alias match the wrapped type exactly.

Aliases are file-scoped, so callers of Create are unaffected. The public surface of the class does not change. The parameter, field and local names already use the final-confirmed wording and stay as they are. The generic parameter names such as finalBookingSheetOrderProductGroup in Create and RecalculateQuantities also stay; they are accurate enough and renaming them would only add noise. I do need to replace every use of the old aliases in the file, not only the ones I can recall: the two fields, the constructor parameter, the Create parameter and the RecalculateQuantities parameter, plus any remaining references in the parts of the file I have not reread. A stale alias would fail to compile, so the build catches anything I miss. I will also search the project to check whether other application-layer files share the same misleading aliases. They may deserve the same cleanup in a separate step, but this task stays on this file.

Edge cases are minimal because this is a pure rename that resolves to the same types. The base constructor call still receives the same object. The SchedulerInvocationRequired attribute on Create is untouched. Overload resolution cannot shift, since the underlying types are identical.

No new test is needed for behaviour. The existing tests around creating a final confirmed suggested group and recalculating its quantities should pass without modification. What matters is that the project compiles and those tests stay green. That confirms no alias was left behind and no signature changed. If no test covers Create with products in different packages, it would be worth pinning down that the summed quantity is expressed in the group's unit.